Two problems affect mail-merge fields inserted with command 8003 or 8004. A field named through its dialog should take the formatting active at the caret, such as bold turned on beforehand. A field inserted into text at a bigger font size should be shaded down to its text's bottom. Otherwise merge fields look wrong in the document.

The existing test already checks that a field picked from the gallery via GalleryItem(app, 8003, "Name") is not bold. The other way of inserting a field, by clicking 8003 and answering a grid dialog, probably goes through a separate path that may not apply the pending character format. So I turn bold on with cmd1052_bold at an empty caret at the end, insert "Name" through the dialog answered with Grid("Name", "City"), and assert that the last six characters are bold. The same path should also respect the pending format in general.

For shading, the existing check covers a field at normal size. The likely fault is that the shaded rectangle is sized from the control's base font height rather than the run's font. I set the size combo to 16 on the first six characters. Then I compare pixels in a strip just below Tx.Font.Height before and after clicking 8004. They must differ, which shows the shading reaches the bigger text's bottom and is not clipped at the base line height.